Three failures in the table tools need fixing. First, a family table whose border line is drawn as two overlapping pieces is not read as one cell. A 10 × 4 box whose left edge runs from 0 to 3 and then from 2 to 4 should give a single head cell. Second, exporting a schedule whose body is empty and which has no row span fails, when it should write a workbook holding just the head. Third, the loop search's angle ordering does not call an edge equal to itself or to an identical twin. That makes sorting unreliable.

The export kit works out its sheet count by dividing the number of body rows by the row span, bodyRow. Its own comment admits that the divisor is zero when the body is empty. A non-positive span is replaced by the full row count, so an empty body leaves bodyRow at zero and the division throws. The fix is to count no sheets in that case and let the rest of the export write only the head. I prefer this to rejecting an empty body earlier, because a head-only export is a reasonable thing to ask for. To reproduce it in a test, I load the door-and-window table setting, swap in a TableBody with no rows, and set BadyEndRowNumber to the head's RowSize so that no body span is left. Then I delete Book1.xlsx from My Documents, export, and assert that the file now exists.

The angle comparer in the structure-pole suite returns 1 for equal poles, even when a pole is compared with itself. Its comment says plainly that this makes the order asymmetric. A comparer that never answers 0 breaks the contract a sort relies on, so ties may end up in either order, or the sort may fail. When both poles wind the same way and their radii are equal within the geometry tolerance, the comparer should return 0. That is fairer than adding an id-based tie-break, since two poles with the same position and shape really are equal in angle. The loop search in TableTools has its own AngleComparer over MapEdge, and it probably has the same fall-through. I still need to read it and apply the same rule there. Each comparer gets a test built from two edges, or two poles, with different ElementIds and identical start, end and radii. The test asserts 0 for an item against itself and 0 against its twin.

Tolerance is an edge case here. With radii of 0.0 in the TableTools test and 0.1 in the pole test, exact equality would already pass. The equality check still belongs behind the project's tolerance helper, so that nearly equal radii also count as ties.

The overlapping border is the least certain part. The analyser probably builds its edge graph from the detail lines as drawn. Two collinear segments that overlap, 0–3 and 2–4, leave a stub or a doubled edge, and the loop search then fails to close the cell. I still need to look at where segments get merged or split before the graph is built. Overlapping collinear pieces should be joined into one span before the nodes are found. The test draws the five lines in a drafting view and gives them a graphics style in category -2000150, which is the one the analyser reads. It then asserts that Analyse returns true and that TableHeadInfos holds exactly one entry.

These tests pin down behaviour without fixing any one implementation. One head cell for a split border, a workbook file for an empty body, and a zero from the comparer for equal inputs.